The test project needs to find controls inside WinForms dialogs from more than one test class. Right now, the helper that looks up a named control on a form is a private static method inside the file-config tests, so no other class can use it. New tests for the host-parameter settings dialog need the same lookup. The lookup should live in one shared place that all test classes can reach. The existing file-config and FTP-config tests should keep checking exactly what they check today, and they should not carry their own copy of the helper.

Right now FileConfigTest has a private static generic `Ctl<T>(Form frm, string name)`. It calls `frm.Controls.Find(name, true)`, which searches child controls recursively, takes the first match and casts it to T. The tests in that class use it for `lbInfo` and `lvFiles` on CfgFrm, for `txtRollText`, and for the FTP text boxes `txtFtpUser`, `txtFtpIP`, `txtFtpFolder` and `txtFtpPwd` on ftpCfgFrm. Because the method is private, it is tied to this one class.

I'm adding DevParamTest, which opens the device-parameter dialog by double-clicking a device row. It then reads and sets controls such as `lbDevInfo`, `numBright`, `numVol` and `txtRollText`. That needs exactly the same lookup. I could copy the method into the new class, but then two copies could drift apart. The class that all these tests already share is TestHelper, which has static utilities like `Click`, `Field`, `SetField`, `Call` and `Pump`. `Ctl` belongs there as a public static method. That way a call site reads `TestHelper.Ctl<Label>(frm, "lbInfo")`, which matches the `TestHelper.Click(frm, ...)` calls next to it.

So I'm moving the method into TestHelper unchanged: same signature, same recursive `Find`, same `[0]` indexing and cast. In FileConfigTest I'm deleting the private copy and pointing every call site at `TestHelper.Ctl`. None of the assertions change. The missing-folder path still expects "不存在" in the label and an empty list view. The refill still expects the same three items with the same checked states. The FTP save checks still expect the same messages and the same password length. These tests should keep passing as they are, and that is the regression check for the move.

The behaviour carries over exactly, including its rough edges. An unknown control name still throws an index-out-of-range exception instead of giving a clear message. A wrong type parameter still throws an invalid-cast exception. I'm leaving both alone on purpose. Changing the failure behaviour now would mix a refactor with a behaviour change, and the fixed names in the tests make these failures easy enough to diagnose. Sharing the helper also makes it easier to improve in one place later.

On the TestHelper side, this comes alongside a `WithDialog` mechanism. A second WinForms timer, `dialogRunner`, finds the modal form that is not a MessageBoxForm and runs a callback on it. It stores any exception so it can rethrow it afterwards, then closes the form. `Dispose` has to stop that timer too. I'm also simplifying `CloseBoxes` so it calls `ToList(Application.OpenForms)` directly. That relies on `ToList` coping with an empty collection, which it probably does since it just iterates, but I want to check that. I should also look for any other test file that still declares its own private `Ctl`. A duplicate would not clash, but it would defeat the point of the move.

No new test is needed for `Ctl` itself. The existing FileConfigTest cases cover it through CfgFrm and ftpCfgFrm, and the new DevParamTest covers it on a modal dialog reached through `WithDialog`. There it finds a label, numeric up-downs and text boxes nested inside the form. That exercises the recursive search on a form that is opened from outside the test's direct control.